The pet's sleep timer misbehaves. After a pending sleep coroutine is stopped, the pet may never fall asleep again on later wake/sleep changes. Separately, a missing visual-settings object logs an error and then crashes. Sleep scheduling should restart reliably, and null settings should fail gracefully.

Where the code stops `sleepInvoke` with `StopIEnumerator`, the field keeps pointing at the stopped enumerator. The second block then checks `isSleeping && sleepInvoke == null` before starting a new sleep routine. Since the reference is never cleared, that condition can't be true after any earlier stop, so a fresh routine is never scheduled. The fix is to null the field right after stopping it, in both places. That puts the field back into a "nothing pending" state. I'd rather do that than loosen the null check, which is there to guard against starting two routines. I should probably also check that the coroutine body clears `sleepInvoke` when it finishes naturally.

In the visual-settings setter, the null branch logs an error and then falls through. It goes on to read `settings.Color1`, which throws a null reference exception. Returning right after the log keeps the error message but skips the visuals update. Tests should cover two cases. After a stop, a later sleep state change must start a new routine. Null settings must log the error without throwing.